The multiplayer test class has no real checks. Its only test starts an open game, joins it, waits for a ghost and then prints positions and state to the console. It asserts nothing about private games, passwords, chat, ghosts, failed joins or the connection tester. I want tests for jobs J3 to J6. A private game should be listed only among private games and be joinable with its password. Each wolf should mirror as a named ghost on the other side. Chat should pass the lexicon filter both ways. Failed joins should return cleanly to the menu. The connection tester should report and retest. Without these tests, regressions in online play go unnoticed.

Right now `Diag` starts a server hosting an open game with a single "wait 60" and joins it from the list. It waits up to 20 seconds for "WolfPlayer(Clone) -- ghost" and then dumps every `Physiology` and `ElkAnimationController` to the console. It was a debugging probe. It passes whenever a ghost shows up, so it pins down none of the behaviour in J3–J5. I'll replace it with `HostsAndJoinsAPrivateGame`, plus a theory for failed joins and a fact for the connection tester.

The host script in `StartServer` already has a private-game branch, but it types "secret" straight after the pack name. That text probably lands in the pack-name field instead of the password field. So the private branch first clicks the empty-labelled control, which is how the password field gets focus, and only then types. The client does the same before "type secret". I also want the wait for the master server to count only "*.host" files. The check currently accepts any file in the "master" directory, which may let it pass before the game is actually registered.

The host runs its session script before the client joins, and I can't predict exactly when the join lands. So I build a repeating session of 30 rounds. Each round waits half a second, howls, walks forward with "axis Vertical 1 10", and sends "hello pack" in chat. A final "wait 60" keeps the server alive after that. Whenever the client arrives, it then sees a howl, a chat line and movement. The wait condition requires the ghost, "Shadow: hello pack" in the transcript, and the ghost's z past 1001, which proves that walking is mirrored. For the transcript I'll read `ChatWindow.main.chatTranscript`, guarding against a missing window or a null value.

Once joined, the test checks several things. Before the join, the open list must not show WolfDen, while the private list shows it with "1/2" and "Female Leader: Shadow". The client is in level 1 with its own "WolfPlayer (Client)", and `isMine` is true for it and false for the ghost. The ghost carries the name Shadow, pelt index 3 and scale 0.9. The howl audio plays and "Shadow howls a rally!" appears in the transcript. After "Player Info Toggle", the name tag shows. Every `DeadState` more than 100 units from the wolf has its skinned renderer off, every nearer one has it on, and at least one is hidden. Exactly three hares exist, which means the herds are the server's, and no "elk_fall" appears. For outgoing chat, "howdy follow me" must reach the server as "GrayWolf: follow me" without "howdy", and the server must have logged the registration. Leaving through Options → New Game must produce "Remote player GrayWolf disconnected" on the server and level 0 on the client.

`FailedJoinReturnsToTheMenu` covers two edge cases: a wrong password, and a listed game whose server is stopped just before the join. Both must show "Connection Failed", and "Back to Menu" must land on level 0 with the Multiplayer button visible. Then I run 700 frames and assert that no "TimeoutCheck" appears in the log. That catches a leftover timeout check still firing after the player has backed out.

Last, `ConnectionTesterReportsAndRetests` opens the menu and expects the NAT punchthrough label. It then clicks "Retest connection" and expects "Redoing connection test" in the log, the label again, and `Network.useNat` true, with no errors.